When a scene has fewer than all 30 rows tagged "Rows", building the grid fails. The code throws on the empty slots, and the last real row's right edge gets no boundary wall. A shorter grid should load cleanly, get a platform in every real cell, and keep a wall on its outer right edge.

The grid manager fills _gridArray from the tagged rows, but the platform loop runs over _gridArray.Length. So every slot must hold a row, and any slot with no tagged row makes the inner Length read fail on null. Looping to rows.Length instead walks only the filled slots and leaves the rest null. That alone isn't enough. IsLastRight compares the x coordinate with _gridArray.Length - 1, so in a 29-row grid the last row at index 28 isn't treated as the edge and its Right wall is probably left open. I'd rather not shrink or rebuild the array, since other code may rely on its fixed size. I'll keep the array as it is and treat a null next slot as the edge too. The bounds check comes first in the condition, so row 29 of a full grid never reads past the end.

The test should untag one row, step the engine, and check that nothing goes to stderr. It should also check there are 29 × 12 platforms and that crossing right from (28, 0) leaves that Right wall enabled.